Several coroutines and counters in JinbiUIckongzhi use placeholder local names that say nothing about their role, like num7 for the remaining challenge count and abc for the progress fraction in yanchis. The same kind of names show up across other scripts. We want these locals to have names that describe what they hold, so the scripts are easier to read and maintain. Behaviour must stay exactly the same.

In JinbiUIckongzhi there are two locals with meaningless names. The first holds the "cishu" value from PlayerPrefs: the code reads it, decrements it and writes it back when that value is above zero. The second is the 0-to-1 fraction in yanchis. It grows by twice Time.deltaTime each frame and drives Mathf.Lerp from a to b, which sets the percentage text and the jindutiaos fill. I'm renaming the counter to tzcishu, meaning the challenge count, and the fraction to bili, meaning ratio. That matches the pinyin naming the project already uses and fits the comment about Lerp clamping the final step.

This is purely a rename. The loop condition, the increment, the Lerp arguments and the int.Parse rounding all stay the same. The same cleanup happens in the other scripts: fractions become bili, alpha fades become ap, and time-scale ramps become scale. Comments that mention the old name, like the summary in Menuzhengchang, have to be updated too. The only check needed is that everything compiles and each renamed local has no name clash in its scope. I'm adding no tests, because behaviour is unchanged.